The test classes each carry their own private copies of small helpers. FightTests and ComponentTests both define an identical way to get a transform's forward direction, and ComponentTests also has its own object-creation helper that does the same job as the one the scenes class already has. These copies should be shared so the tests stay in step and are easier to maintain.

FightTests has a private static Facing(Transform) that returns t.rotation * Vector3.forward, and it uses it twice: to check the hero's diagonal heading and to check which way turcin2 faces. ComponentTests has the same helper, plus an Obj(name, x, z, parent) builder. Scenes already has a private Obj(name, parent, x, z, active) that covers the same cases. The test helper class Igra already holds the Play and InOrder helpers that both test classes use, so Facing fits there as a public static. I'll delete the local copy in FightTests and call Igra.Facing at both spots. In ComponentTests I'll do the same for Facing, and I'll make Scenes.Obj public and call it instead of the local Obj.

The Scenes version takes parent before the coordinates, so callers in ComponentTests that give positions need the arguments reordered, passing null for the parent where there is none. Calls that use position 0,0 can leave the coordinates out. The math stays the same, so the existing tolerances of 0.05, 0.01 and 0.001 should pass unchanged. The current assertions already cover this, and no new test is needed.